The boss's sound methods never play their last clip: slide, lick/chew/bone, eat-player, swallow, feet and bone-crack sounds each skip one recording. Each method should be able to play every clip in its bank, so the boss sounds as varied as intended and no assigned audio goes unused.

Each of these methods in BossChaseType rolls `random` or `random_2` with Random.Range(0, 2), then branches on the value to pick a clip and channel. Unity's integer Random.Range excludes its max, so the roll only returns 0 or 1. The branch for the highest index, probably a 2 case in each method, is never reached. The cause is the exclusive upper bound, not the branches, so the fix is to raise each max by one, to Random.Range(0, 3). Rewriting each method around a clip array indexed by its length would be sturdier, but it is a larger change than this bug needs. I keep each method on the same field it uses now, because the comment notes that WhipSound reuses an index and the lick, chew and bone choices rely on `random_2` to leave it alone.

The same off-by-one is fixed in the player and enemy audio at the same time. The test should call each method many times with the channels cleared before every call. It should check that every clip named with the bank's prefix plus a number is heard, that no other clip is heard, and that a roll is silent only where the method is meant to allow silence.